The program options page under Extras -> Einstellungen does not come back when it is opened. Loading it fails before anything is filled in. The loader's query is empty, and so is every column it tries to read: the two numeric values, the via/option/artikel/vertrag flags, the paths, the mail account, the lsoption choice, the validity, range and default shipping values, and the choice radio group.

Everything saved on the options page should be read back from the general-data table on the next visit. Until then, settings cannot be set up or checked.

Right now the loader opens the connection and builds a SqlCommand whose text is an empty string, then calls ExecuteReader on it. That cannot produce a result set. Even if it did, every field access inside the read loop uses reader(""), which names no column. The checkbox comparisons, the CStr conversions for the path and mail text boxes, CInt for standardversandcombo and the Select Case on the choice value all depend on a real column. So the settings page never loads.

The fix is to point the command at the general-data table and read each control's value from its own column. The save routine alongside this one is to write an UPDATE against allgdaten with columns such as wert41, wert42, via01 to via03 and option28 to option32. The tests are to query doku_pfad from allgdaten. The loader has to use exactly those names or the round trip breaks. I'll take one SELECT over the whole table and keep the existing single Do While loop. With one settings row, that loop simply fills the form once. Splitting it into per-field queries would add nothing.

The flag logic stays as it is. Each column is compared against the same StringDecoder.Decode value, and the sense of each checkbox is kept exactly as written. For the via, artikel01–03 and vertrag flags, a match unchecks the box. For the option boxes and artikel04, a match checks it. The save side is to write the matching pairs the same way, for example unchecked via means the decoded value and checked option means the decoded value. I must not flip any of these while naming the columns. The mail password still goes through MapAndReverse with False, mirroring whatever the save side does with it.

There are some edge cases. The CStr calls on the path and mail columns will throw if a column holds NULL rather than an empty string. I need to check how the table is created and whether the save routine always writes every column. CInt on standardversand and the Select Case on auswahl assume numeric values that fit the combo's index range and the radio cases. cwordvorlagetb is assigned from wordvorlage twice. That is harmless, so I leave it. The lsoption check only ever sets one radio or the other, so one of the two is always chosen after a load.

Beyond this file, the save routine needs the same column names filled into its UPDATE text. The schema used by the test fixture probably needs an allgdaten table with all of these columns and one row. ResetSettingsPage on the form presumably calls into this loader, and the tests rely on that.

The test should pin down the round trip through the program's own code. It fills the paths, mail server, sender and password, and sets option30 checked, via02 unchecked and the third choice radio. It then presses the save handler and confirms doku_pfad in the database. Then it clears the controls, reloads the page and asserts each value comes back: both paths, the password after the mapping, the checkbox states in their correct sense, and the radio. It also checks that an out-of-range KryptonTextBox41 value is brought within bounds by the time it is reloaded. That asserts the whole save-and-load chain agrees on the column names.